The rating timer is saved with DateTime.ToString() in the device's culture and read back with DateTime.Parse, so a player who changes region between launches can hit a failed parse. The stored time should read back the same whatever the device culture. Also, tapping several stars within a second should count only the last pick.

Today NotationManager writes notationTimer to PlayerPrefs under k_NotationTimer using the current culture's format and parses it back the same way. That only round-trips while the culture stays the same. A date written under en-US may not parse under de-DE, or may parse with day and month swapped. I will write and read with CultureInfo.InvariantCulture. The same fix probably goes into PassiveGeneration's last-played time, PlayerData's score and xp strings, and the tests that seed LastTimePlayed, so every stored value shares one format. One edge case needs a look: timers saved earlier in a local format may not parse under the invariant culture.

Second, the star handler calls Invoke("ButtonClick", 1f) on every pick. Several quick picks each schedule their own ButtonClick. I will call CancelInvoke("ButtonClick") before each Invoke so only the last selectedNote is submitted. A test should switch the culture between quit and relaunch and check that the timer still parses. Another should tap two stars within the second and check that ButtonClick fires once.